Forms that list a module's ports, such as the IO wake-up editor, have to pass a bare module number into the port description table. That hides which list is meant and breaks quietly if the tables are reordered. I want a named, readable way to ask for the port list a given use needs.

Today CPortDescription exposes its port tables indexed by module number 0x00 to 0x0F. Each entry has to line up with ModuleDescription(i), and callers reach a list only by that raw index. The wake-up ports of the IO lines are the IO module's list, at 6, and CIOWakeupEditorForm lists them that way. Nothing names that choice, so a reader sees a bare 6. I plan a small nested enum whose values are the module numbers themselves. That way it casts straight into the existing index, and I add no second lookup table that would also have to stay aligned. The one member, SerialTx = 6, has a name that is unclear next to the doc comment's wording about IO wake-up ports. I'll keep the comment accurate about what index 6 serves.

The risk is the same one the array comment already warns about. If the module order changes, the enum value goes stale without any error. The callers, probably CIOWakeupEditorForm, still need a look so they use the enum instead of the literal. A test should check that casting SerialTx gives the same port array as index 6. It should also check that the value stays within 0 to 15.